The Manage screen's end-to-end tests stop short of two everyday flows. A player opens the all-units view, taps a unit card to open its quick view, closes it and goes Home. Another player sells a spare unit from the all-units view. Neither flow is checked against what the server ends up saving. The first should leave the new units marked as viewed in the saved unit history. The second should pay coins and remove the unit from the saved inventory, with the saved coin balance matching the client. Cards in the all-units view also need to actually appear so they can be tapped.

The existing ManageJobTests cover store-related popups, such as the premium currency store opening instead of a reward popup. Nothing drives the unit management state through its all-units list. To add that, I need a way into the Manage screen. GameStateController.Instance.ShowUnitManagement with the Selector state seems right. I run the player until the state machine's current state is UnitManagementState and give it half a second to settle. Cards in the all-units view are AllViewCardContainer components that carry a PlayerUnitVO. The cleanest way to pick one is to search the active objects for the first visible container whose unit passes a predicate. That way a test can ask for "any unit" or "the unit with id u13".

That lookup only works if the cards exist. The optimized scroll rect builds its item views from itemPrefab, up to windowSize, only during its initial setup. If the list's count arrives or changes later through UpdateWindow, no further views are made. A list that starts empty probably ends up with no cards at all. So view creation should happen whenever the window updates, capped at the smaller of windowSize and the item count. That avoids spare hidden views for short lists. The null-prefab and missing-component guards stay as they are. A separate store-prefab fix moves the lookup of the ImageMask/Image background earlier in setup. The comment says it is used without a null check, so it should be resolved before anything that might touch it.

The first test opens Manage and taps ViewInventoryButton. It clicks any card, checks that QuickViewPopup appears under OverlayUI, exits it, and taps the Home navigation button. The assertions are that the state is no longer UnitManagementState, and that at least one entry in the server save's UnitHistoryVO.UnitHistory has ViewedUnitInfo true. I check the server save rather than client state because the point is that viewing gets persisted on the way out.

For selling, the returning player's save needs a unit that no deck or fortress uses. Otherwise the sale could be blocked. I add u13 as a unit_scissors_t1 at 0 xp and bump nextUnitId to 14 so later ids don't collide. That goes in through the save-modifying overload of StartReturningPlayer, which probably already takes such a callback. The flow goes through SellModeButton, clicks the u13 card, then taps SellButton. A tier-one unit is probably a promotion material, so the sale raises a two-button confirmation. The test has to press Button2 to continue, and it waits two seconds for the server round trip.

The sell test should pin down four things. The client inventory no longer has u13. Soft currency rose above the amount recorded before opening Manage. The server save has no u13 under Units. The saved softCurrency equals the client's value. That last check catches a client that credits coins locally without the server agreeing.